The dorlerio launcher still looks up the LMC work panel program under its old type name. Since the program has been renamed to a readable name, the launcher can no longer find it and stops before any runtime setup. It should start the work panel again.

Right now call_dorlerio loads the "dorlerio" assembly and asks it for "GeneXus.Programs.umgplmc". Both Application.init and the ModelContext are built from that Class. ClassLoader.GetInstance then creates the program from the same string, with -1 and the context. The project is renaming programs to readable names. Callers elsewhere now use ClosingTermReport and OpeningTermReport, and the tests use SumMestaProcedure and SalesBalanceProcedure. So the work panel now goes by LmcWorkPanel, and the old name no longer resolves. As the comment says, a missing type stops the launch here.

The type name appears in two places, the GetType call and the GetInstance call, and both must change together. If only one changes, init and instantiation would work on different types. Assembly.GetType matches the full name, so I still need to check that the renamed panel is declared as plain "LmcWorkPanel" and not inside the GeneXus.Programs namespace. A test should launch through this entry point and confirm that the type is found and that execute runs against a non-null instance.